When I move focus to a different anime while its mappings are still saving, the mapping grid stays disabled once the save finishes. It only comes back when I return to the original anime. The grid should be usable again after any save completes, whichever anime is focused by then.

Right now the save handler in AnimeMappingContext captures the entry being saved, awaits SaveMappingsAsync, and then checks whether entryBeingSaved still matches _focusedAnime?.Id. Only in that branch does it reload on success, set ButtonsEnabled and set GridEnabled back to true. The grid is probably disabled earlier in the same flow for the duration of the save. If focus moves during the await, the check fails and GridEnabled is never restored, so the grid stays locked for the anime now in view.

The reload and the buttons really do belong to the saved anime, so I keep them behind the focus check. Re-enabling the grid does not depend on which anime is shown, so I move GridEnabled = true out of the branch and set it unconditionally after the await. A test should save, switch focus before the save completes, and then assert GridEnabled is true while ButtonsEnabled is not forced back on.